The automatic pass at the welding station (M10) has two problems. First, when a work order has no material configured for M10, the material config query returns an empty list rather than null, so the pass goes through without consuming or recording any material. It should be rejected with the existing "no welding material maintained" message. Second, when something fails partway, such as the route update after lots were deducted, only the visit row is removed. The component lot rows and the lot quantity deduction stay in place, which leaves inventory and traceability inconsistent. A failed pass should leave no trace.

Right now the guard after `_cfgBomMfgRepository.QueryList` checks only for null. The existing comment says an empty list is possible and that it skips the material loop, so the visit and route update still happen. That is the wrong outcome: a serial passes M10 with no material bound to it. I am extending the condition to `Count == 0` so both cases return the same `Lang.KH2(132167, ...)` message. I don't need a second message.

The failure path matters more. Inside the try, the code inserts the visit (which sets `trace_aiid`), writes component lot rows keyed by `wks_visit_aiid`, runs `consumeSql` to subtract `serial_requirement` from `lot_qty_remaining`, and then advances the route. The catch removes only the visit row. If the route update throws after the deduction, the lots remain short and orphan lot rows remain. A real transaction would be the cleanest fix, but I can't tell from here whether these repositories share a connection or expose a transaction. So I'm taking the narrower path and using compensating actions in the catch. I'll look into transactions separately.

For compensation, I'll set a `consumed` flag immediately after `ExecuteSql(consumeSql)` succeeds. That way the reversal runs only when the deduction actually took effect and never adds quantity that was never subtracted. The reversal is the mirror UPDATE, adding `serial_requirement` back for the same lot numbers and work order. I'm building it with named parameters (`@lot0…`, `@wo`) through `Parameter` and `Execute` instead of copying the string-escaped form. I assume `Execute` accepts a parameter list; that still needs checking. Under `trace_aiid > 0`, I'll delete the component lot rows by `wks_visit_aiid` before deleting the visit, so that child rows go first. The original exception is still rethrown.

Edge cases: if `lotNbrs` were empty, the IN clause would be empty. The stricter empty-config check probably prevents that, but it's worth confirming. If the restore itself throws, it masks the original exception and skips the deletes. I'm accepting that for now. Tests should cover three things. An empty config list must return the 132167 message and create no visit. A forced failure in the route update must leave `lot_qty_remaining` unchanged, with no lot rows and no visit row. A failure before consumption must not change lot quantities.